The cross-section raw table grid passes units to the data grid as bare numeric casts of eumItem, so nobody can tell which quantity a column means. Columns should use the named eumItem members for horizontal distance and bed resistance, matching the other grids.

In the CSRawTableGridView constructor, colZ already gets its unit from a named member, eumIWaterLevel. colX and colResistance instead use raw integer casts, (eumItem)100181 and (eumItem)100144. These work, but they hide which quantity each column holds, and they would break silently if the enum values ever shift. The processed-data grid has the same issue with its resistance column, which is cast as (eumItem)100145. I'm fixing both grids together so they read the same way.

I'll use eumIHorizontalDistance for colX and eumIBedResistance for the raw resistance column. In the processed grid, the resistance column gets eumIResistance. The raw and processed resistance columns use different integers, so they map to different members, and I have to keep that difference when I substitute names. The format strings stay as they are. Before relying on the names, I need to confirm that each named member has the same underlying value as the literal it replaces. A small test should check those three values and check that each column still shows the same unit label as before.